Event listeners across the UI panels are registered and removed with bare numeric IDs, such as 10001 for the fly-effect finish. Those numbers can silently drift from the IDs the dispatching classes actually raise. Listeners should instead refer to the events their sources define, so a mismatch cannot go unnoticed.

In this panel, each time the effect plays, the code turns on mEffect, registers OnFlyFinish on flyEffect under the literal 10001, and calls CopyItem. OnFlyFinish removes the same literal and hides mEffect. Nothing ties 10001 to whatever ID FlyEffect actually dispatches on finish. If that value moves, the handler never fires and the effect stays visible. Pointing both the add and the remove at the constant on FlyEffect keeps them in step with the source. I need to confirm that the constant is named OnFlyFinish and is accessible. The name matches the handler method here, but the qualifier FlyEffect should resolve it. The existing comment notes a second play before the first finishes registers the listener again. I am leaving that behaviour alone.

The same swap runs through the other panels: scroll-cell click events, drag drop and scroll events, GM cells, and the sprite-animation key event. Some comments there still cite the old numbers, and those need a look. A test should check that finishing a fly hides mEffect, which proves the listener ID matches what FlyEffect dispatches.